The license provider windows under Logging/LicenseProvider fail to load their XAML. Their relative pack URI writes the assembly version in a form that WPF does not recognise, so resource lookup breaks. Both constructors should load the markup from this exact assembly version, even when several versions are loaded side by side.

Both constructors build a relative URI from assemblyName.Name and assemblyName.Version using the pattern "/{0},Version={1};component/{2}.xaml". Then they call Application.LoadComponent before InitializeComponent. The ",Version=" piece looks like assembly display-name syntax, but that is not pack URI syntax. WPF probably reads the whole "Name,Version=x" segment as the assembly short name and cannot resolve it. The pack URI form for a versioned assembly is "/Name;vVersion;component/path", so I'll use ";v{1};" in both places. I'll keep the leading slash, the ".xaml" suffix and the uriStr path exactly as they are. The existing comment about side-by-side versions still holds, so it stays. I could drop the version entirely, but that loses the side-by-side guarantee the comment promises.

Other controls need the same treatment. One is missing the leading slash and another is missing ".xaml". Both should move to the same "/Name;vVersion;component/....xaml" shape, and any remaining ",Version=" uses elsewhere still need a look. A test should construct each window through both constructors and confirm that LoadComponent succeeds and that named elements are populated.